The drop-weight gain fit hard-codes the number three, both as the loop bound and as the divisor that centres the sums, rather than using the configured number of weight tests. These should follow one shared value so the fit cannot silently drift from the test count.

The least-squares branch loops over the first three entries of voltages and measuredWeight to build sumXY, sumXX, sumX and sumY. It then centres the sums by subtracting sumX*sumY/3 and sumX*sumX/3. The gain is Sxx over Sxy. The literal 3 stands for the number of weight tests. If that count ever changes, the loop would read the wrong number of points, or the centring would use the wrong mean, and the gain would come out quietly wrong. I will use NumOfWeightTests in all three places rather than patch only the loop, because the bound and the divisor have to agree. This matches the wider effort to replace magic numbers such as -99 and 8 with named constants.

The arrays still need a look to confirm they are sized from the same count, or indexing could run past them. The divisor must stay a float division, so I need to check NumOfWeightTests is numeric and non-zero. The comment about "three points" can stay while the value is three. A test should pin the worked example in the comment: voltages 20, 21, 19 with weights 10, 11, 9 give Sxy = 2 and Sxx = 2, and the gain follows from Sxx/Sxy.